The space station cannot run its venues yet: docked at a station, the bar, parts shop, scrapyard and pirate hideout have no stock to list. The bar's delegates have no jobs to offer, and the add-ons shop has nothing to sell. Each venue needs its own stock with buy and sell prices, and the scrapyard should only buy raw and refined resources. The story-two shopping run at Space Dock 1 must be possible. Two visible faults need fixing too. The bar's name on the ring can differ from the name inside the bar. The last floor colour in each table is never used.

The constants class holds the game's fixed tables as short arrays, like the one ending in { 137, 2, 100 }, next to the character maps built in NewCentreCharacters. The station code expects each venue's stock to come from a table, and the floor colour code reads STATION_FLOOR_DARK_COLOURS and STATION_FLOOR_LIGHT_COLOURS by index. I want all station data in this class as plain static tables, so the shop logic stays generic and only the data differs from venue to venue.

For the shops I am using one shape, short[,] rows of [item, buy price, sell price]. That way one routine can serve every venue. The routine that picks the menu maps room 1 to the bar, 3 to the parts shop, 6 to the scrapyard and 8 to the pirate hideout, and gives null for any other room. A buy price of -1 marks an item the venue will buy but not sell. That fits the scrapyard, which takes raw and refined resources but sells only two of them again (130 and 132). The pirates deal in a few rare items, with sell prices close to what they charge. The add-ons shop gets [add-on, price] rows in display order. Add-ons 3, 5 and 4 are the pink, mint and cyan trails, so the row order differs from the id order, and the doc comment says so. Delegate jobs become [resource, amount, character, reward, rating], with rating 1 for tourism, 2 for production and 0 for science. The floor colours become two plain short[] tables, light and dark.

At the same time I am fixing the floor colour selection. It indexes modulo Length - 1, so the last entry can never be picked. It should use Length, so every entry is reachable. The bar's button on the ring takes its name with inEntity % 5, while the bar room uses % 6. Both should use % 6 so the names match. The station test relies on the button reading "Planck's Bar".

The tests should fix the row order and prices, because the player picks by row index. In the story-two run, the player buys rows 0, 1 and 2 (twice) in the bar, then row 0 four times and row 1 twice in the parts shop. That should cost 20 + 30 + 2×25 + 4×40 + 2×30 out of 1000 chits, and move the story to point 2. Entering the bar must leave currentMenu as the very same array as BAR_MENU, not a copy. So the menu lookup has to return the static table itself. The tests also need to show that a venue key pressed away from the door walks the player there first.